In the corners game session, the game host is passed to the nested session class under the one-letter primary-constructor parameter name `j`. Every call to speak, play cues, update status, log, award points or exit goes through `j`. Nothing in the code says what `j` stands for, so the class reads poorly and is easy to misread next to the `host` name that `CreateSession` already uses. I want the parameter to have a clear, descriptive name used consistently throughout the session. Nothing the player sees or hears should change.

The session is a private sealed class with a primary constructor. It captures the game host as a parameter named `j`. `CreateSession` builds it with `new Session(host)`, so the outer code already calls the thing `host` and only the inner class uses the opaque letter. The parameter is used everywhere. `Flush` and the end-of-game prompt call `Say`. `Name` reads `Players`. `Start` reads the `Setup` options ("corner", "first", `HotSeat`, `IsOnline`, `BotLevel`). There are many `Cue` calls, plus `Status`, `Log`, `AwardTo`, `AwardPoints`, `AskContinue`, `Exit`, and `Seat` and `SayTo` in the online guard in `Key`.

There is no functional problem. The need is readability: a reader hitting `j.Cue(GameCue.Invalid)` has to scroll to the class header to learn what `j` is. I'll rename the primary-constructor parameter to `host`, which matches the argument name at the call site and the `IGameHost` type, and replace every use inside the class. One alternative is to assign it to a private readonly field such as `_host`, since the class already uses underscore fields like `_said`, `_big` and `_turn`. That would add a field and an assignment for no gain, because primary-constructor parameters are already captured. It would also mix two ways of holding the same dependency. A plain parameter rename keeps the shape the same.

Because this is a pure rename, I need to make sure nothing else in the class is already called `host`. A local or lambda parameter with that name would shadow the captured parameter, or clash with it. The lambda passed to `AskContinue` takes `ok`, the loop in the award code uses `seat`, `w`, `d` and `p`, and the other locals I can see don't collide. I'll still search the whole session for `host` before and after the edit, including parts of the file outside the ranges I touch. I also need to catch every `j.` occurrence. Any one I miss would no longer compile once the parameter is gone, so the compiler will flag leftovers. I should not blindly replace the letter `j` in text, though. Russian strings and identifiers could contain it, so I'll only rename the identifier, with the IDE's rename or by hand on `j.`.

The outer `CreateSession` needs no change, since positional construction doesn't care about parameter names. Nothing outside the private class can refer to the parameter, so no other file is affected. Comments don't mention `j`, so none need updating.

Behaviour must stay identical. That covers the same cues in the same order, the same speech batching through `_said` and `Flush`, the same setup reads in `Start`, the same online guard that blocks Enter and Space for the seat not on turn, and the same award split between hot-seat `AwardTo` per seat and single-player `AwardPoints`.

For tests, existing coverage with a fake `IGameHost` should pass unchanged. That is the real check. If coverage is thin, a useful test would start a session on a fake host, check that the intro is spoken and the `YourTurn` cue played, make a move and check the `Move` cue, and in online mode press Enter from the wrong seat and check that `SayTo` reaches that seat with the "Сейчас ход" message. That pins down that the renamed calls still reach the host.